The UI test for the staff screen ("Personeller") picks a staff member by first name only ("AYŞE"). If the test data holds more than one staff member with that first name, the test may edit and then check the wrong person, and fail or pass by chance. The test should always target one specific staff member.

In the staff part of the test, `Satir<Personel>` is called with a predicate that matches on `p.Adi == "AYŞE"` alone. That happens twice: once to find the row to edit (set `HakedisHesabi`, add a `PersHizTuruUstGrpHesPlani` row) and again after reopening the form to check the saved values. If the seed data has another AYŞE, which first names alone don't rule out, the row picked may depend on grid order. Then the edit and the check could hit different people, or the edit could land on a record another test relies on.

I'll narrow both predicates with `p.Soyadi == "YILMAZ"`, so the lookup names one person. I'd rather do that than key on an ID, because the surname reads clearly and doesn't depend on generated keys. The two lookups must stay identical, or the assertions check someone other than the person edited. I still need to confirm that AYŞE YILMAZ exists in the test data and is unique.